In a two-player game, when player one has no lives left and ends up in a death bubble, player two can pop the bubble and bring player one back. The revived player then cannot jump any more. Player one should land on the floor after being freed and jump normally again. Otherwise a rescued player is stuck and the rescue is useless.

The test starts level one with two players, sets Global.PlayerLives to 0 and lets a chomper kill player one. It waits until the death bubble has floated up, then removes the chompers, puts player two under the bubble and jumps into it. Player one should be freed, stand on the floor, and be clearly higher than OnTheFloor minus 30 fifteen frames after pressing X. In the player code, the reset block that clears Global.IsPlayerDeathBubbled and the isPlayerOnePopped flags leaves movement.JumpButton disabled. That is probably because it was switched off when the player was bubbled, so the reset needs to turn it back on.

While tracing this I found related problems in the same entity. The random drift on collision writes to angleInRadians when the bubble drift should use bubbleAngleInRadians. _amICollidingWithBubbles can stay set after the bubbles separate, so I recheck it before acting on it. Boss contact kills the player even during _invincibility, so a freshly revived player could die at once. The Wait coroutine for the 1000-point FruitScore runs even when the _scoreP4Once branch does not, so I move it inside that branch. The test has to pin down three things: the bubble pops, the player lands, and the jump actually moves upward.